A template item's configuration can be written to config XML, but it cannot be read back from it. Loading a saved configuration should restore the template name and its default tool, if one was set. Without this, template items do not survive a save-and-load round trip.

TemplateItemConfig implements IStepInfoConfig and already has WriteToConfigXMLString, which writes a templatename element and, when the default tool is not empty, a tool element holding the Guid. The interface needs a reader for that same shape, so I am adding an overridable PopulateFromConfigXmlNode. It sets msName and mgDefaultTool from the node, which keeps the reader in step with the writer instead of adding a separate parser.

There are a few edge cases. The tool element can be missing or blank, so I reset mgDefaultTool to Guid.Empty first and parse only non-empty text. The name is trimmed and has any "&" stripped, presumably to drop menu accelerator markers. I assume templatename is always present. A test should write a config with and without a tool Guid, read it back, and check that the name and the Guid (or Guid.Empty) match.